The PolicyConnectivityApi constructor in the bindings now takes a fourth argument. The Infra and GlobalInfra cmdlets still build it with only three, so the SDK no longer compiles. The cmdlets need to match the new signature and drop the using directives they no longer need.

Right now CreateApiProxy builds the proxy as new PolicyConnectivityApi(client, client, configuration). The same ApiClient goes in as both of the first two arguments, and the summary comment already says so. The bindings constructor probably takes a fourth parameter now, so these calls no longer match. I'm passing null as the fourth argument rather than adding a new overload or making up a value, because nothing here has anything to put in that slot. Whether the constructor accepts null without trouble still needs a look. The two usings for the Cmdlets.Extensions and Serde.Core.Context namespaces appear to be unused in this file, so I'm removing them.

The same one-line edit has to go into every cmdlet that creates a PolicyConnectivityApi, in both the Infra and GlobalInfra namespaces. The GlobalInfra files use fully qualified client type names but need the same change. The first check is that the project builds. A test should then build one of these cmdlets and confirm that CallApiProxy still reaches the API with the shared client.